The shape-file opening path names pattern project kinds inconsistently. The code that picks a kind from the file type passes one set of names (GradingPattern, Shape, ShapeForKwPattern, ShapeRasterForm). The code that acts on the kind checks a different set (ShapeGrading, ShapeKw, ShapeRasterForms). Knitting-element projects are likewise just "Knitting". The project kinds are being renamed to one clear vocabulary: LineShapes, LineShapesKw, GradingShapes, RasterForms and KnittingElement. Every caller must use these names so the build is consistent. Each shape file type, and the startup self-test, must still open as the right kind of shape collection.

Today the file-type dispatch in the main window service calls OpenShapeFile with one family of names. Both grading-shape file types pass PatternProjectKind.GradingPattern, plain shape files pass Shape, Kw shape files pass ShapeForKwPattern, and raster forms pass ShapeRasterForm. The unit-test routine that opens the Eigener_V pullover reference also passes GradingPattern. Inside OpenShapeFile, the switch that resolves the IShapeCollection, and the later branch that chooses between InitShapeGrading and InitShape, compare against ShapeGrading, Shape, ShapeKw and ShapeRasterForms. Two vocabularies for one concept are confusing. If those were ever really distinct members, the caller's values would probably fall through to the default case. Settling on a single set removes that ambiguity.

The new names are LineShapes, LineShapesKw, GradingShapes and RasterForms, and Knitting becomes KnittingElement. I am renaming rather than adding aliases. Aliases would keep both vocabularies alive, and that is exactly the problem. The mapping at each call site follows the profile it starts. Both grading profiles map to GradingShapes, "Shape.Startup.Profile" to LineShapes, "ShapeKw.Startup.Profile" to LineShapesKw, and "ShapeRasterForm.Startup.Profile" to RasterForms. The self-test call becomes GradingShapes as well. The profile name strings stay as they are, because only enum references change.

Beyond this file, the OpenShapeFile switch and its init branch move to the new names. So does the knitting-element case in MainWindowService that sets the file path and loads templates. The enum definition itself and any other reference to the old members still need a look; a full build will surface any stragglers. A test should pin down that each shape file extension ends up with the expected collection type: IShapeCollectionGrading, IShapeCollection, IShapeCollectionKw or IShapeCollectionRasterForms. It should also confirm that grading files still go through InitShapeGrading and line shapes through InitShape.